The syslog log target leaves appenders running after failures. If one appender fails during Start, a later Stop does nothing, so the appenders that already started are never stopped. And when a failing appender's Stop throws inside Write, the exception escapes and the message is lost for the remaining appenders. Both situations should clean up properly and keep logging going.

Today Start loops over this.appenders calling appender.Start() and only sets isRunning to true after the loop. If any Start throws, isRunning stays false, and Stop returns early on !isRunning, so the appenders that did start are left running with nothing to stop them. Setting isRunning before the loop fixes this. Stop will then reach every appender, including the one that threw and the ones never started. Whether their Stop tolerates that probably needs a look. I'll update the comment in Stop to say "has not been called" rather than "has not completed".

In Write, when an appender fails, the catch logs it, calls appender.Stop(), and adds the appender to deactivateAppenders. If that Stop throws, the exception leaves Write, the appender is not deactivated, and the other appenders miss the message. I'll wrap the Stop call in a try with an empty catch, since the failure has already been logged and the appender is being dropped anyway. Tests should check two things. First, after a Start that throws partway, Stop still stops the earlier appenders. Second, an appender whose Write and Stop both throw is removed, and the other appenders still receive the message.